The COM interop wrapper for VCU selection does not build or work as expected. The selection class declares that it implements the selection interface and the selection events interface, but it provides neither the selection-count query nor the five selection notifications (cleared, added, removed, multiple added, multiple removed). Callers therefore cannot ask how many items are selected for a given selection type, and cannot subscribe to selection changes. I want the class to expose the complete selection API and its events, so the project compiles and UI code can track selections.

Today VCUSelectionClass lists IVCUSelection, VCUSelection and IVCUSelectionEvents_Event as its interfaces. Its members start at DispId 2 with GetSelection and go up to RemoveMultipleSelection at DispId 8, every one written as a public virtual extern method marked InternalCall so that the runtime routes calls to the COM object. There is nothing at DispId 1 and there are no events. Any interface that declares a selection count or the selection events is left unimplemented, so either the build fails or those features simply cannot be reached.

The underlying need is that the COM selection object supports a count query and an outgoing events interface that the managed side never described. I am adding get_SelectionCount to IVCUSelection with DispId 1, a U4 return and a U4 dwVCST parameter, placed ahead of GetSelection. In a ComImport interface the declaration order sets the vtable slot order, so this position matters. I am also adding an IVCUSelectionEvents_Event interface, marked ComEventInterface and pointing at the events interface and its event provider, that declares the five events. The class then needs matching members: get_SelectionCount with the same DispId and marshalling, and the five events declared public virtual extern with the InternalCall attribute targeted at the accessor methods, because on an extern event it is the add and remove accessors that the runtime has to supply. I am keeping the existing extern style rather than writing explicit interface implementations with bodies. Every other member already works that way, and a hand-written forwarding body would not reach the COM object. In the class, I place the count method first so the members stay ordered by DispId.

The same gap exists in DSBurner: CDSBurner needs _IDSBurnerEvents_Event, so CDSBurnerClass gets its eight extern events in the same style. Several Dispose methods call this.Finalize(), which C# does not allow to be called directly. I am switching those to invoke object's non-public Finalize through reflection, followed by SuppressFinalize as before. An unused System.Windows.Interop import also goes. Other coclass interfaces, such as CDSBurnSink and VCUSelectionAsync, probably still need a look for similar mismatches.

A test should pin down the interop shape rather than real COM calls. It should check that VCUSelectionClass exposes get_SelectionCount carrying DispId 1, that it declares all five selection events whose handler types match IVCUSelectionEvents_Event, and that VCUSelection can be assigned from the class. A similar check for the eight DSBurner events on CDSBurnerClass would guard that side as well.